When SQL Server authentication is selected, a user name or password that contains a semicolon or an equals sign produces a broken connection string. The characters are read as separators, so the login fails or parts of the password turn into stray keywords. Credentials should always be passed through exactly as typed, so that users with such passwords can connect.

Both connection string builders in this form, GenerateConnectionString and the overload that also takes a Database, join the string together by hand. For Authentication 1 they put the raw User and Password straight after "User Id = " and "Password = ". A ';' in the password ends the value early, and whatever follows is parsed as a new keyword. An '=' or leading and trailing spaces can also be misread. Windows authentication (0 or any other value) never puts credentials in the string, so that branch needs no change.

I want to keep the existing hand-built prefix (server, port, database) and suffix (timeout, application name). Only the credential pair goes through SqlConnectionStringBuilder, setting UserID and Password and taking its ConnectionString. The builder quotes and escapes values as the ADO.NET parser expects. Hand-escaping would mean copying those rules myself and probably getting quotes wrong. Moving everything onto the builder would change the Server/Port formatting that the doc comment describes. The builder's output ends without a trailing semicolon, so I add one before "Connection Timeout". I also update the summary comment. Tests should feed passwords with ';', '=', quotes and surrounding spaces, parse the result back with SqlConnectionStringBuilder, and check that Password and UserID round-trip exactly while Server, Database and the timeout stay intact. The file probably needs a using for the SqlClient namespace if it lacks one.